In the exercise business-logic layer, many methods store a data-access result in a local variable and then return it on the next line. The pass-through methods, such as the exercise-student paged list, should return the call directly. Behaviour stays the same, and the code becomes easier to read and maintain.

Right now GetPagedList in the exercise-student business class calls exerciseStudentDal.GetPagedList with the course, exercise, learning-centre name, student filter, homework state, paging and sort arguments and TeacherID. It writes the out parameter into totalRecords, puts the list into a local named result, and returns that local. The local adds nothing. The same pattern appears in the homework and student-homework business classes and in the data-access factory methods, so I am cleaning these up together.

I will return the DAL call directly. The out argument to totalRecords stays, so the caller still gets the record count after the call. The argument order and the signature stay exactly as they are. There are no null or edge cases to think about, because the returned reference is passed through unchanged either way. A quick check that paged results and totalRecords come back the same for a known query is enough to confirm nothing has moved.